The files-only import source no longer lines up with the import SDK. The `IImportDataSource` enums for separator, configurability, assignment kind and import status now use one shared lowercase set of member names across all import plugins. This plugin still refers to its own older uppercase members, so it is out of step with the CSV and XML sources.

The plugin should use the shared names and keep its current behaviour:
- the same separator choices in the same order,
- the same optional and required settings,
- the same field resolution,
- the same rule for when a source file is deleted.

Right now this import source fills its separator combo box with `IImportDataSource.Trennzeichen.KEIN`, `SEMIKOLON`, `KOMMA`, `TABULATOR` and `PIPE`. It reports `Konfigurierbarkeit.MANUELL` for the archive and basket GUIDs and `Konfigurierbarkeit.UFR` for the assignments. When building values, it resolves only assignments whose kind is `Zuweisung_Anfrage_Zuweisungsart.UFR`. In `Finish`-style handling it deletes the current source file for every status except `ImportStatus.FAILED_RETRY`. The CSV and XML sources each used their own spellings for the same ideas, such as `Manuell`/`Vorgegeben`, `Erzwingen`/`Optional`, `Fehlgeschlagen`, `ERROR`, `csvfile` and `XPATH`. The SDK interface is being moved to one vocabulary, so every plugin has to follow it, this one included.

The fix is to map each old member to the shared member with the same meaning. I don't want a set of aliases or a translation layer inside the plugin, because that would keep the divergence alive. The other plugins are adopting the shared names directly, and I follow the same pattern.

The mapping needs care because the old names don't carry their meaning on their face. In this plugin, `MANUELL` for the archive and basket GUIDs means the value may be set but isn't required, so both become `kann_konfiguriert_werden`. `UFR` for the assignments means they must be set, so that becomes `muss_konfiguriert_werden`. I won't copy the CSV plugin's choices blindly. There the archive GUID is required while here it stays optional. Each plugin keeps its own semantics and only the spelling changes.

The assignment kind `UFR` is the one this plugin looks up by field name, and that corresponds to `db_feld`. Every other kind still passes its configured value through unchanged. For the import status, `FAILED_RETRY` was the only status that kept the file in the folder, and its counterpart is `kritischer_fehler`. The comment next to the delete currently says "failures included". I'll reword it to name `erfolgreich_mit_fehlern`, so it's clear that a run that finished with errors still deletes its source file. I also update the inline comment in the value-building code so it refers to `db_feld` and not the old kind.

Edge cases come mostly from positions and stored values. The comment above the separator items says their order decides what index 0 means, and `SelectedIndex = 0` makes "no separator" the default. So I keep the order exactly: `kein_trennzeichen` first, then semikolon, komma, tabulator, pipe. `SetConfig` and whatever persists the plugin's settings still need a look. If separators, statuses or configurability values are saved by name, renaming the members could stop older settings from loading. If they are saved as numbers, the underlying values in the SDK enum matter instead. Either way I should check how existing configurations round-trip. Callers of the delete method that pass a status also need checking, since they now have to use the shared `ImportStatus` members.

A test should pin down the following:
- The combo box holds the five entries in the stated order, with "kein Trennzeichen" selected by default.
- The archive and basket GUID methods return `kann_konfiguriert_werden` and the assignments method returns `muss_konfiguriert_werden`.
- Only `db_feld` assignments are resolved by field name, while other kinds pass through untouched.
- The source file is kept for `kritischer_fehler` and deleted for every other status, including `erfolgreich_mit_fehlern`.